The form's code is hard to read because its local variable names are placeholders or leftovers. There is a clamp flag called Test, an XML document called write_doc with a node list called node and loop items called node111, process launchers called start1, message-box locals suffixed with 1, a loop variable X over open forms, and a help window called Help. A maintainer wants these renamed to say what they hold, matching the naming already used in the neighbouring form files. The behaviour, every user-visible message and every error code must stay exactly as it is now.

This form's handlers work, but their locals don't say what they hold. In the memory check, a bool called Test is set to true when either combo box value is above the installed RAM and gets lowered to MemRAM. It is then read once so that only one warning appears. The history-clearing handler loads Settings.xml into write_doc and selects the JarHistory nodes into a list named node. It then walks them as node111, blanking the first to leerString and removing the rest. The launch handlers build a ProcessStartInfo named start1, and their catch blocks hold Message1, Caption1, Buttons1 and Icon1. The four help handlers loop over Application.OpenForms as X and create a Helpform named Help.

The cause is plain naming debt, and the related form code is getting the same treatment. The other files are moving to names like document, jarHistory, entry, historyNode and buttons. I want this file to read the same way, so that someone moving between the load, save and clear paths for JarHistory sees one vocabulary. The bool becomes lowered, the XML pieces become document, historyNodes and historyNode, start1 becomes startInfo, the loop variable becomes openForm and the help window becomes helpform. The message-box locals drop the 1 suffix.

I'm only renaming. The code does suggest bigger cleanups: the four help handlers repeat the same find-or-open loop, and the catch blocks build identical message boxes. Pulling those into shared helpers is tempting, but it would mix structural change with naming and make the work harder to check. It would also raise questions about the archive-box help handler, which is the one place that sets tabControl1.SelectedIndex to 1 before showing the form. I'll leave the duplication and change only identifiers, plus the comment in the memory check, which names the flag and so has to say lowered instead of Test. I'll also drop the redundant String.Format around the constant XPath, because it formats nothing.

Some edge cases are about names colliding. Every catch block is its own scope, so locals called Message and Caption can't clash with each other. Message and Caption aren't C# keywords. MessageBox is a type, but Message as a local just shadows nothing I rely on, since the calls go through MessageBox.Show. In the memory check the warning already uses lowercase buttons and icon, so the new names match it. The rename of Help to helpform has to cover the tabControl1 access in the archive-box handler as well as Show. In the XML loop the comparison against historyNodes.Item(0) has to keep the same semantics, and the save path must keep Path.Combine(DataLocation, "Settings.xml").

The text must stay byte-for-byte the same. That includes the German messages, the captions with Programmerror (5), (11) and (12), the 255-character path limit, and the unquoted notepad argument. The existing comment points out that the notepad argument splits paths containing spaces. Fixing that is a behaviour change, so it stays out of a rename. Nothing here should change what's written to Settings.xml.

For checking, the build is the main guard, since a missed reference fails to compile. Beyond that I'd confirm by hand a few things still work. Two over-limit boxes should still give one warning. Clearing the history should still leave exactly one blank JarHistory element. Each help entry point should still reuse an open Helpform, and the archive one should still open on tab 1. If there are tests, they should pin the single-warning clamp and the shape of Settings.xml after clearing. The other forms' renames are separate and only need to build.